The BAV print code for the xx3/xx4 coverage blocks still works against the old Nvg life data model. That model has been replaced by the Zendelio one: the provisions stored on the commitment and delivered by the PZU helper are now Zendelio types, and the funding-type enum has new member names. The print code must follow the new model again, so that earlier old-age, disability and survivor coverage and funding levels are printed correctly and the right xx4 variant is chosen. Callers should also be able to leave out the font size when they attach this block.

Today Anhaengen_BausteinBT000_xx3 asks the commitment for earlier reinsurance with GetBisherigeRueckdeckung, typed as DM.Nvg.Leben.BT_AltersVersorgung, BT_InvalidenVersorgung and BT_WitwenVersorgung. It fills TextAlter, TextBU1, Leistung_BU and the survivor texts from whatever comes back, and falls back to empty strings when the result is null. Further down it reads Altersversorgung, InvalidenVersorgung and WitwenVersorgung from BT_PzuDruckHelper into Nvg-typed locals to print the Ausfinanzierung and Deckung values. The xx4 part switches on TarifOptimierung.AusfinanzierungArt using the Nvg enum.

The life data model behind all of this now lives in DM.Zendelio.Leben. Other print code in the same namespace already imports that namespace and uses Zendelio types such as BT_GeplanteEntnahme. Here the helper properties probably return the Zendelio classes already, so the Nvg-typed locals no longer fit. The generic lookup is the riskier part. If its type parameter is not tightly constrained, asking for an Nvg type would not break the build. It would just find nothing, return null, and print blanks and "-" without any error. So I switch every type argument and local to the Zendelio class of the same name, not only the ones the compiler flags.

For the funding-type switch, the Zendelio enum names the old-age member Altersleistung instead of Alter. Invalide and Tod keep their names. I keep the mapping exactly as it is: old age gives group xx4.1 with VariantenNrInReport 100, disability gives xx4.2 with 101, and death gives xx4.3 with 102. The implicit default also stays, so any other value leaves the group null and nothing is added. I could add a default branch or cast the values across the two enums, but that would hide a missing mapping instead of making it visible. A plain rename is the honest fix.

Making _schriftgroesse optional with a default of null changes no behaviour for callers that pass it. It only lets callers that have no font size drop the argument. Because _anhaengen already had a default, the new default fits the parameter order.

This file is only one part of the migration. The neighbouring print files need the same kind of work. GetTarifbeschreibung now takes out parameters. The broker comes back as BT_Partner. The new-plan object from the analysis helper has a different type. Several withdrawal-kind members are renamed. Some files also need using aliases, because BT_Produkt and BT_Elementarprodukt now exist in both the Bipro and Zendelio namespaces. This method avoids that ambiguity by using fully qualified names, and I keep it that way. I still need to check that BT_PzuDruckHelper and the Zusage class really return Zendelio types, and that the Einmalig_6 comparisons still use the Bipro payment-mode enum. They appear to, because that enum stays in DM.Bipro.Datentypen.

A test should build a commitment whose earlier reinsurance holds Zendelio old-age, disability and survivor provisions. It should then assert that the lump-sum and monthly text variants and Leistung_BU are filled and not left empty. It should cover each AusfinanzierungArt value and pin the group name and variant number, including Altersleistung mapping to xx4.1/100. It should also check that when a helper property returns null, the Ausfinanzierung and Deckung fields still print "-". Finally, it should call the method without a font size to confirm the optional parameter works.